In FirstCharUltNearDamage, the loop over the circle-cast results names each hit `i`, which reads like an integer index instead of a RaycastHit2D. The variable should get a descriptive name so the damage loop is easier to read, and the damage it deals should stay exactly the same.

FirstCharUltNearDamage circle-casts with zero distance at the player's position. The radius is FirstCharUltNearDamageradius and the layer mask is FirstCharUltNearDamageenemymask. For every RaycastHit2D it gets back, it calls TakeDamage(2) on the collider's EnemyHealth and then prints that component's hp. The loop variable is called `i`, which suggests a counter. That makes `i.collider` look odd. The Portal script is getting the same treatment: its BoxCast result, currently called `sphere`, becomes `hit`. So this is a naming cleanup across the project, and `hit` is the name to use here as well.

This is a rename only. The cast arguments, the damage amount and the print stay the same. The comment about the mask stays too: every collider on the mask must have EnemyHealth, or the TakeDamage call on the null GetComponent result throws. I am not adding a null check, because that would change behaviour and does not belong in a rename. No test needs to change. It is enough that the code compiles and that the ult still deals 2 damage to each enemy inside the radius.